In the TipoInfraccao data-access class, the stored field and the loop local in the list-reading method are both named pInfraccao, the same as the constructor parameter. Readers can't tell which one is meant. The names should say what each variable is, with no change in behaviour.

Right now the class keeps an ITipoInfraccao field called pInfraccao. The constructor copies its parameter, also called pInfraccao, into that field through this.pInfraccao. The reader loop then declares a local, once more called pInfraccao, builds a TipoInfraccao from column 0 (GetInt32) and column 1 (GetString), and adds it to the list. Three things share one name, and the local hides the field inside the loop, so it isn't clear that the loop never touches the stored field. I'm renaming the field to pTipoInfraccao and the loop local to tipoInfraccao. Related files get the same kind of clean-up, for example structs becomes marco.

I'm leaving the constructor parameter name alone so that any callers passing it by name still compile. Any other use of this.pInfraccao in the class still needs a look so it points to the new field name. A test only has to show that nothing changed: the list still holds one TipoInfraccao per row, with the same ID and Nome.